The transfer-function editor hard-codes a 4096-entry table in two places: when it bins volume values into the histogram, and when it maps marker positions onto the colour lookup table. The colour bar is also always painted exactly 20 pixels tall, whatever size its image really is. If the lookup table or the bar image ever has a different size, the histogram, the lookup entries and the bar drift out of step. All three should follow the real sizes of the table and the image. A few confusing names, comments and casts nearby should be tidied as well.

Right now the histogram pass computes a column for each voxel as dc.val[i,j,k]*xres/4096, and drawLines fills the lookup table using a stride of (int)(4096/xres). Both assume the lookup array has 4096 entries. The colour bar loop writes rows 0 through 19 with SetPixel, which assumes barimg is 20 pixels high. These numbers are not tied to the objects they describe. If lookup is resized, the histogram bins and the lookup stride keep using 4096, so markers no longer line up with the table entries they write. If barimg is taller than 20 rows, the extra rows stay unpainted. If it is shorter, SetPixel goes out of bounds.

The direct fix is to derive each number from its object. I'll use lookup.Length for both the histogram divisor and the stride, and barimg.Height for the bar's row loop. A separate named constant for the table size would still be a second source of truth that can disagree with the array, so reading the array's length is better. The stride stays an integer division, as it is now. The old (int) cast was redundant once both operands are integers, assuming xres is an int, which the current cast suggests.

On edge cases: the histogram column x goes out of range only when a value reaches lookup.Length, which is the same condition as before with 4096 put in its place. I should check that the data's value range really matches the table size; it probably does, since the constant was chosen that way. If lookup.Length isn't a multiple of xres, the last few table entries still aren't covered by any marker segment. That is also no different from today. The comment's example (xres=256 gives index=16) still holds as long as the table keeps 4096 entries.

The rest is cleanup with no change in behaviour. The "barbar" comments become "color bar". The casts on dlg.Color.R/255.0f are dropped, because that division already produces a float. In the marker drag handler, temp is renamed actX to match actY, so the bounds check against rmin, rmax and yres reads symmetrically. A test should use a lookup table of a non-default length and check three things: the histogram counts land in the right columns, a marker at position x writes starting at lookup[x*(lookup.Length/xres)], and a bar image with a height other than 20 is filled on every row.